Two bugs on the result screen. First, a player whose level is just under the cap of 20, say 19.5, can finish a play, land exactly on 20 and still not unlock the final episode, because the gain was less than a full point. Reaching the cap should count. Second, the share screenshot is not saved inside the app's data folder. It lands beside it under a mangled name, so the shared image is in the wrong place.

The unlock block runs only when beforeLevel + 1 is less than or equal to the new level, so a play has to add a full point. The comment notes that the largest gain is 1.4. Anyone starting above 19 can never gain a full point, so the step that unlocks at 20 never fires. I want to keep the full-point rule below the cap and only lower the bar at the top, so I'll take Mathf.Min(beforeLevel + 1f, 20f) as the threshold. Relaxing the condition everywhere would let smaller gains trigger unlock checks. The comment calls out that below the cap only the two top ranks can do that.

One edge case: a player already at 20 now passes the check on every play. That is only fine if the switch does nothing once lockEpisode is past its last step. Cases step lockEpisode at levels 3, 7, 13 and 20, but I still need to confirm that none of them fires again at 5.

The screenshot path is built by plain string concatenation of Application.persistentDataPath and ScreenShotName. There is probably no separator between them, so the file ends up in the parent folder with the folder name glued onto the front. Path.Combine fixes this, and I'll use it in both places, the write and the path handed to CreateChooser, so they always agree.

The existing share test looks for the PNG via the parent of dataPath, so it has to look in dataPath itself. I'll add a test that sets level 19.5 and lockEpisode 4, then runs the result scene. It should find the level at 20 and lockEpisode at 5.